The SSL-enabled FTP client no longer lines up with the base FTP client it derives from. The base client's protected members for the control connection, the connection-state check, the port, the last reply, the timeout and the connect step now have different names or forms, so the subclass does not build against it. I want the SSL client working against the current base class with no change in behaviour. Implicit and explicit FTPS, AUTH, CCC, PROT, PBSZ, the certificate properties and the settings that may only change while disconnected should all act exactly as they do now.

The SSL client inherits from the plain FTP client and reaches into its protected state throughout. Connect() checks that the client is not already connected and that RemoteHost is set. If the port is negative it picks 990 for implicit FTPS or 21 for explicit. It then builds an SslControlSocket with the socks and proxy settings, the SSL policy, host, port, timeout, compatibility flags, encoding and log tag, copies ForceConnectModeExtensions onto it, and finishes the connection through a base-class method. Auth(), ClearControlChannel(), Prot() and Pbsz() each send a command on the control socket, validate the reply against fixed codes and store the result as the last valid reply. The property setters guard themselves with the same connection check.

The need comes from the base class. The names this file uses (controlConnection, CheckConnectionSettings, the ControlPort and LastValidReply members, serverTimeoutMillis, ConnectControlSock) probably no longer match what the base class exposes. The base class now appears to offer a control field, CheckConnectionProperties, a controlPort field, a lastValidReply field, defaultTimeout and Initialise(). So my job is mostly a mechanical retargeting of every reference. Each change has to keep the same meaning, not just compile.

I could add private aliases or wrapper properties in this subclass so the old names keep working. That would leave two names for the same state and hide whether the base still does what this class assumes. Going straight to the base members is cleaner, and it makes me confirm each one.

Three swaps need a real check, not just a rename. The first is the timeout. The socket constructor used to get serverTimeoutMillis and will now get defaultTimeout, and I need to confirm that defaultTimeout is in the same unit the socket expects, probably milliseconds. The second is Initialise(). It must do what ConnectControlSock did after the socket is built, most likely reading the server greeting and marking the client connected. If it does more or less than that, the implicit FTPS path could change. The third is the port. When no port is chosen, the default should now be written to the controlPort field, not set through a property. Writing the field probably avoids any connection check a setter might run. The socket constructor still reads ControlPort, so I have to confirm that the getter returns that same field. Otherwise the 990/21 default never reaches the socket.

The reply handling should keep its logic. In Auth(), the first AUTH that fails validation is caught and logged. The protocol then falls back to PROT_SSL and AUTH is resent, with the same accepted codes of 234, 334 and 200. In ClearControlChannel(), SetShutdownWait() runs before CCC is sent, and ClearSecureSession() runs only after the reply validates against 234 or 200. Prot still maps only Private to 'P', and Pbsz still sends only a size of 0. Every cast to SslControlSocket, including the one in the property that exposes the control socket, has to move to the new field. A mixed state, where some code reads a stale member, would probably build only if such a member still existed, and would then fail at runtime.

Tests should connect in both implicit and explicit mode with no port set, so the default port is covered. They should run AUTH with and without the fallback, then PBSZ 0, PROT P and C, read the server certificate after the handshake, and try CCC before AUTH, which should throw. Setting ServerCompatibility, ImplicitFTPS or the certificate properties while connected should still be refused. It is also worth checking that ForceConnectModeExtensions reaches the socket, so the extended data commands appear in both passive and active mode.